The accounting, production and distinte modules still use the old names of framework enum members: `CardEntityState.Modify`, `EntityState.New` and `DataType.Text`. The framework now names these members differently, so the distinte code no longer builds against it.

The call sites should use the current names and keep exactly the same behaviour:
- confirmed distinte are still saved as modified,
- new opening instalments are still inserted as new rows,
- text query parameters still bind as strings.

This matters because nothing in these modules can ship until it compiles against the framework again.

In this file the distinte code uses three enums whose member names the framework has changed. When a distinta is confirmed, it sets `distinta.EntityState` to `CardEntityState.Modify` before running `ExecuteCheckEntity`. When it builds an opening instalment, it sets `scadenzaApertura.State` to `EntityState.New`. Several `DataParameter` instances are typed as `DataType.Text`: `@Partita` in the closing query for the customer portfolio, and `@CausaleContabile`, `@SezionaleContabile`, `@Commento` and `@CommentoSpese` in the parameters for prime note to be posted. There is also `@errore`, which carries a denomination truncated to 80 characters. The new names are `CardEntityState.Modified`, `EntityState.Added` and `DataType.String`. The same rename runs through other modules as well: for example, `WizardOperation` values, `MessageType.WARNING` becoming `Warning`, and `DataType.Integer`/`Numeric`/`Currency` moving to `Int`/`Decimal`.

The cause is only the rename in the enum definitions; the intent of each value is unchanged. So the work is a one-to-one mapping: `Modify` becomes `Modified`, `New` becomes `Added`, and `Text` becomes `String`. The two state enums are different types, `CardEntityState` for the card entity and `EntityState` for row entities. I keep them apart and only change the member name within each. In this file, the parameters already typed `DataType.Date`, `DataType.Int` and `DataType.Boolean` already use names the other updated files also use. I leave them as they are.

One option would be to add obsolete aliases to the enums so the old names keep compiling. I prefer to update the call sites. Aliases with equal underlying values would make `switch` statements over these enums ambiguous or trigger duplicate-case errors. One such `switch` already exists over `CardEntityState.Added`/`Modified`. Aliases would also leave two spellings in use indefinitely. A mechanical rename at each use keeps the code consistent with the framework.

The edge cases are about keeping semantics, not syntax. The main risk is mapping `Text` to a type that binds differently, such as a fixed-length or long-text type. I use `String`, the name the sibling files switch to for the same kind of values. That means `@Partita` still compares the same way in the `WHERE` clause, and the translated comments bind as plain strings. Everything else around these calls stays as it is: the SQL text, the 80-character truncation of the denomination, the conditions around `ImportoEffettiAttesaEsitoVB`, and the `IsValidated` check. Other places in the module probably still use the old names and will need the same treatment. The build will point them out.

For testing, the first gate is a clean compile of the whole solution. Behaviourally, I want three checks:
- Confirming a distinta with zero `ImportoEffettiAttesaEsitoVB` still sets `StatoDistinta` to `Confermata` and saves through the modified path.
- The closing query returns the same `RigaScadenza` rows for a given partita.
- Creating an opening instalment still produces an inserted row, not an update.

A test that posts insoluti and checks the stored comment text would confirm that the string parameters still bind correctly.